The tray icon code still logs through a local alias of the logging library's level enum, casts each level to int, and uses a TRACE level. The logging library's level enum and the Write call it offers have moved on: the level names are now DEBUG, INFO and ERROR, and the level is probably passed as the enum itself. The rest of the manager is being moved to the same names, so this file must follow. Otherwise the project will not build, or tray messages will end up logged at levels that no longer mean what they did.

Today the tray icon class imports ElneBex.LogLevel under the alias LOG_LEVEL. Every call to App.g_log.Write casts the member to int before passing it: LOG_LEVEL.ERROR on the exit menu handler and its catch block, LOG_LEVEL.ERROR in the two catch blocks around showing the tray window, and LOG_LEVEL.TRACE when the tray status changes and when the window starts to show. Other files in the manager use the same enum with different spellings. Others use LogLevel.Debug and LogLevel.Error, or LogLevel.Normal. Another uses an alias named MessageStatus with Trace and Debug. So each file has grown its own way of referring to one type.

The need comes from the logging side. The enum now has uppercase members DEBUG, INFO and ERROR. Write probably accepts the LogLevel value directly, so the int cast is not needed any more. I need to confirm that in the ElneBex assembly before relying on it. Once that holds, the cleanest fix is to drop the alias and import the ElneBex namespace plainly, then write LogLevel.ERROR and LogLevel.DEBUG everywhere. I could keep the alias and just fix the member names. That would keep this file different from its neighbours for no benefit, and the neighbouring files are moving to the bare LogLevel name as well. I should also check that importing the whole ElneBex namespace brings in no other type whose name collides with something in the ZennoTo namespaces this file already imports.

The only non-mechanical choice is what TRACE becomes. The enum I am targeting offers DEBUG, INFO and ERROR, and the two TRACE calls here are entry-of-method diagnostics. DEBUG is the nearest match, and it is what the NotifierSetting file uses for its former Trace calls too. In the manager-main file, Normal becomes INFO, but this file has no Normal calls. ERROR stays ERROR everywhere. That includes the "Exit menu clicked." message, which keeps the level it already has. Its string.Format call is odd, because the format string has no placeholder for its second argument, but I am not changing it as part of this rename.

Every caller of Write across the project has to move at the same time, or the build breaks. Besides this file, that includes TargetServerControl, NotifierSetting, ManagerMain and probably a few others. Any remaining int casts or old-case member names need a search across the solution. The App.g_log wrapper itself also needs a look, in case it declares its own overload taking int.

There is not much logic to test here. The key check is that the solution builds against the current ElneBex and that no call site passes an int. Beyond that, a quick run should show that a status change writes its message at DEBUG, so it appears when debug logging is enabled. It should also show that choosing Exit still writes the ERROR entry and closes the application, including when closing the tray window throws.